When the list-editing page is opened, it reacts to notifications: a group notification closes it, a friend notification opens that friend's chat, and an incoming message shows a local notification. This works only until the page first leaves view. Its subscriptions are dropped on disappearance but made only on the first appearance, so once another page covers it and the user comes back, it ignores all three. The page should respond to these events every time it is in view. Its one-time setup, the preselected friends and the first load, must still run only once.

Today OnAppearing guards everything behind ViewModel.Friends.Count == 0. That is true only on the first appearance. Inside the guard it splits the stored users string on ';' to preselect friends, runs LoadItemsCommand, and subscribes to three MessagingCenter messages: "LocalGroupNotification" (pop the page), "LocalNotification" (remove the top two pages and push a FriendChatPage), and "NewIncomingMessage" (look up the sender in ListStorage.Instance.Friends and show a local notification). The existing comment says all of this is set up once.

The cause is a mismatch in lifetimes. OnDisappearing removes the subscriptions each time the page leaves view, but they are never made again. After the first return the page is deaf. A notification tap then does nothing on this page, and an incoming message raises no local notification while the editor is showing.

I could drop the unsubscribes from OnDisappearing instead. But then a covered or popped page would keep handling messages, and the "LocalNotification" handler would remove stack pages it does not own. The pairing that fits is subscribe on appear and unsubscribe on disappear. So I keep the preselection and LoadItemsCommand inside the guard, because repeating them would reset the user's selection and reload the items. I move the three subscriptions after the guard so they run on every appearance, and I reword the comment to say which part is once-only. One thing needs a check: Subscribe called again for the same subscriber and message adds another handler rather than replacing it. So OnDisappearing must remove all three, including "NewIncomingMessage", or each return stacks another handler. That would give duplicate notifications and a double RemovePage. The chat page that opens this editor gets matching base.OnAppearing and base.OnDisappearing calls alongside this.

A test should leave the editor and come back, then check that the page still reacts. A notification should still be handled, and handled once. It should also pin down that the list's chat, reached back from the editing page, shows each message once. That covers the stack handling when moving between the two pages.